World backups should keep each save file's own last-modified time. After a restore, files should carry the time they were last saved, not the time the backup ran, so the dates on restored worlds stay meaningful.

Today each file is first copied to a temporary copy, and `CreateEntryFromFile` builds the zip entry from that copy. That call stamps the entry with the copy's last-write time, which is the moment of the copy, not the save's. The code then tries to fix this by setting `e.LastWriteTime` afterwards. I can't count on that. If the archive is opened in Create mode, the entry has already been written, and the setter probably throws an `IOException`. The catch would then log the file as skipped, though its entry is already in the zip. Even if the setter doesn't throw, this is a fragile place to set the time.

The cleaner fix is to give the temporary copy the source file's last-write time before building the entry, so `CreateEntryFromFile` picks up the right time on its own. Size counting and error handling don't change. The test should set a known time on a save, back up, break the file, restore, and check the time came back. The chosen time needs even seconds, because zip entry times only hold even seconds.